The main window's code no longer builds against the current designer code. The Save action still looks up the current label file on the canvas, and the font-size and font-family handlers treat selected items in a way that no longer compiles. Saving and changing the font should work again.

The Save case in the function panel handler calls MyDesigner.DoSaveFile with DesignerCanvas.theLabelFile. The current label file now seems to live on DataManager, so I should pass DataManager.theLabelFile instead. I'll leave the title refresh after the save as it is, since the file name can still change. I still need to check that nothing else in this file refers to the canvas's copy of the label file.

The two font handlers loop over MyDesigner.SelectedItems with var. That collection is probably non-generic now, or typed more loosely, so var gives object. Then SetItemFontSize(item, size) and designItem.Content no longer compile. I could cast inside each loop or add an OfType filter. Typing the loop variable as DesignerItem is the smallest fix, and the foreach does the cast for me. The catch is that a selected element that is not a DesignerItem would throw an invalid-cast error, where a filter would skip it. A check should pin down that both font operations still apply to every selected item.